The ViewXY pointer-release handler is very hard to read and maintain. Most of the state it touches has names that carry no meaning: the three title lists walked in layering order, the series being dragged, each entry's related title, an object's current and previous interaction state, the property-change notification, the zoom-info reset, and the "position unknown" argument passed to hit tests. Several comments also repeat those names, so they explain nothing. Please give these members clear names across the ViewXY view and the code that shares them. Chart behaviour must not change.

Today the button-up path first walks three lists (rjrze, rjseq, rjset) from the last entry down to index 0, so layering order is respected. For each entry it passes the related title (rjnoy) to HandleDeviceButtonUpAction. It then handles the dragged series, rjseb. If that series has m_bDisableDragging, it is nulled before the axes are visited, so the axis loop runs in its normal form. Otherwise each axis is hit-tested with xtoyw.rjona. On the first axis in SeriesOver state that allows series drag-drop, the series is reassigned. AssignYAxisIndex, FreeAllLegendBoxIconData and the rjxjx notification run only when the index actually differs. If no axis takes the series, the chart manager receives it with the release point. Rectangle zooming ends with rjsep.rjsjv().

The logic itself is fine. The problem is purely readability. A comment such as "dropped from rjseb before the axes" tells a reader nothing. The same opaque members are shared with the rectangle-zoom code and the wheel/click dispatch in sibling files, so the names must change together there. Otherwise the build breaks.

I'm choosing a straight rename over adding explanatory comments or wrapper properties. Wrappers would leave two names for the same state. The comments already try to explain, and they fail because of the names they cite. So the new names should match what the code does:
- m_listGraphSurfaces, m_listPolygonSeriesTitles and m_listBandTitles for the title lists, with m_titleRelated for each entry's title
- m_seriesDragged for the dragged series
- m_interactionState and m_enumPrevState for the current and previous interaction state
- OnPropertyChanged for the notification
- m_zoomingInfo.Reset() for the zoom reset

The position argument becomes PositionOverStatus.Unknown from a shared internal enums namespace, so each file that uses it needs that using directive. The comments that quoted old names get reworded to use the new ones. Other unclear members such as rjxkk, rjvts, rjvtq and rjsiu stay out of this pass to keep it reviewable.

One point needs care. For the series, I'm replacing writes to rjrda and rjrdb with writes to m_interactionState and m_enumPrevState. Other code already reads m_interactionState on UserInteractiveObject. Yet the chart-title path in a sibling file still reads rjrda. I need to confirm that rjrda and rjrdb are plain aliases of those fields. If they are setters with extra work, writing the fields directly would change behaviour, and I'd have to keep the property instead. The same check applies to xtoyw.rjona: it must correspond to PositionOverStatus.Unknown, and every rjxkk and InteractiveDeviceStateChanged call must still accept the new type.

Otherwise nothing about control flow should shift:
- The reverse loop bounds stay as they are.
- The null-then-disable check on the dragged series stays.
- The early return after a completed drop stays.
- The series stays set when no manager exists.
- The rule that the dragged series becomes mibMouseOn.Item, with the previous item set idle, stays.

A test should pin down the behaviour the rename must preserve. Dropping a series onto a Y axis with a different index updates the assignment and raises exactly one property notification. Dropping onto the axis it already uses raises none, but still calls the manager and leaves the series idle. A series with dragging disabled never reaches the drop branch. Releasing after a rectangle zoom clears the zoom start flag, so the next zoom picks a fresh start point and axes. Overlapping titles are resolved from the last list entry first.